The waypoint arrows misbehave in several ways. After the arrow object is destroyed, it still reacts to end-of-game, waypoint-visited and point-of-interest-visited events, and can hide arrows it no longer owns. Arrows without a model offset snap to the world origin instead of staying on their model, so levels placed away from the origin look wrong. Reloading a level keeps stale waypoint progress. Arrows fade near their target even when fading is turned off.

In teardown the component unsubscribes from LevelLoaded and GameFinished. The end-of-game handler, HandleGameFinished, is probably subscribed to EndGameAnimationStarted, so that unsubscribe does nothing. The WaypointVisited and PointOfInterestVisited handlers are never unsubscribed at all. A destroyed WaypointArrow therefore keeps getting callbacks. I'll make the end-game unsubscribe match that event and add null-guarded unsubscribes on WaypointManager.Instance and PointsOfInterestManager.Instance, in the same style as the GameManager block. I still need to check where the subscriptions happen so the pairs really match. A test should destroy the arrows object, play the end game animation, and check that a renderer taken from it earlier is still enabled.

When offsetOnModel is false, the model renderer is placed with SetPositionAndRotation(Vector3.zero, Quaternion.identity). That is a world-space call, so every arrow lands at the world origin. Setting localPosition to zero would also be possible, but the intent is to follow the model, so I'll use the position and rotation of arrows[i].modelTransform. A test can move the level prefab to (5,0,0) and check the arrow sits there.

When arrows are rebuilt, arrowsCount is reset but waypointArrowIndex is not. After the player drives through a level, the next load starts with a stale index, so I'll reset it to -1 next to arrowsCount. The fade check ignores fadeArrowBeforeTarget, so I'll gate the distance test on that flag. The demo scene then has to turn the flag on to keep the existing fade behaviour, and the test for disabling arrows should drive partway before reloading, to cover the index reset.